The story page controller names its narration clip table with an `s_` prefix, while the class's other field (`m_voice`) uses `m_`. It should follow the single `m_` prefix, so the class reads consistently. Playback of each page's narration must stay exactly as it is.

The controller keeps a static readonly string array of sound keys. It starts with `SoundConfig.Sound_Previously` and `SoundConfig.Sound_Story1`. When a page is shown, the controller activates that page, plays `SoundConfig.Sound_Book` as an effect, and then plays the array entry at the page index through `AudioManager.Instance.PlayMusic(..., 1, false)`, storing the result in `m_voice`. The array's `s_` prefix is the only naming outlier in the class. I'm renaming it to `m_narration` and leaving it static readonly. I could instead turn it into an instance field, but that would change its lifetime for no gain.

The field has no access modifier, so C# makes it private. The index method should be its only user. I'll still search the project for `s_narration` in case something touches it by reflection or name. Nothing about playback changes. The check is that it compiles and that the existing story flow still plays the same clip for each page.